The form setup code assigns toolbar, button and picture box images from the project's resource accessors, such as `EditGoodImage`, `CloseLightIcon`, `QueryCategoryIcon()` and `DialogOkIcon()`. Every one of these assignments wraps the value in an explicit `(Image)` cast. The casts add noise across many forms and hide whether the accessors actually return an image type. I want these assignments to read as plain assignments, consistently across the forms that use these resources. Every button and picture box must still show exactly the same image as before.

In this form's initialization code, each image-bearing control gets its `Image` from `JXC.Properties.Resources`. Some resources are reached through properties: `CloseLightIcon`, `EditGoodImage`, `CancelIcon` and `DeleteGoodImage`. Others are reached through method calls: `QueryCategoryIcon()` and `DialogOkIcon()`. Every assignment prefixes the value with `(Image)`. The controls involved are `btnQueryFenLei`, `picClosePanel`, `btnSaveNum`, `btnCancel`, `btnOk`, `btnDelete` and `btnEdit`. Nothing else in these blocks depends on the cast. Image alignment, location, name and the other properties are set independently.

The cast matters only if an accessor returns something looser than `Image`. If the accessors return `Bitmap` or `Image`, which is what the usage strongly suggests, the conversion is already implicit and the cast does nothing. I still need to confirm the declared return types in the resources class, especially for the method-style accessors. Those are not the usual generated properties, so their signatures could differ. If any of them returns `object`, dropping the cast would break the build. The compiler will catch that immediately, so the risk is easy to see.

The code hints at another approach: keep the casts and just normalize their style. The other forms use a mix of `(Image)`, `(System.Drawing.Image)` and the doubly parenthesized designer form. Unifying those spellings would still leave a redundant conversion on every line. Removing the cast outright is simpler. It also makes the code state the truth, which is that these accessors already yield images. I am not changing what any accessor returns, and I am not touching the resources class itself.

This has to be applied consistently. The same pattern appears in several other forms. These include the goods list with `btnAdd`, `btnShowColumn`, `btnKunCun` and `pbCloose`, the toolbar form with `btnNew`, `btnRefresh` and `tsbExit`, and the menu-heavy form with `ddbSearch`, `menuReadData` and the BOM menu items. Those should get the identical treatment so the project does not end up half cleaned. Some of those files use the short `Resources` name, not the fully qualified one. That only matters for readability, and I leave each file's existing qualification alone.

One edge case is the Windows Forms designer. If any of these files are regenerated by it, the designer may write the casts back in. That would be harmless, but it would undo the cleanup in that file. Another edge case is that the same resource can be assigned to more than one control. `EditGoodImage` goes to both `btnSaveNum` and `btnEdit` in this form. Removing the cast does not change whether the accessor hands back a shared instance or a fresh one each time. Whatever the current behavior is stays the same, and I do not want to alter it as a side effect.

There is no runtime logic here to unit test meaningfully. The main check is that the whole solution compiles with the casts removed. That proves every accessor's return type is assignable to `Image`. Beyond that, each affected form should open with the same icons on the same buttons, picture boxes and menu items as before. That includes the close glyph on the edit panel and the OK, cancel, delete and edit buttons in this form.